The main-menu test for the name prompt only checks that a confirmed name reaches the stored profile and that the daily reward popup follows. It never checks what a player actually sees: after quitting and starting again, the name should still be there and the prompt should not come back. The suite also carries several tests that are no longer wanted. I want the restart behaviour covered where the prompt is tested, and those extra tests dropped.

AConfirmedNameIsSavedInTheProfile types a name and confirms it. It then asserts three things: "PETE7" is stored under KEY_PROFILE_NAME, the input object is gone, and the popup title reads DAILY_REWARD_TITLE. That proves the value is written, but not that it is read back on the next start. It also does not prove that the prompt stays away once a name exists, which is the point of saving it. Restart coverage so far lives in a separate profile test that edits the player directly rather than going through the menu. I am dropping that test along with the others, so the menu test should carry the restart check itself.

I extend the existing test rather than writing a new one, because its state is exactly the one to carry over. After the current assertions it calls Application.Quit, then Fresh.Relaunch with Application.persistentDataPath, then StartMenu(false). It asserts that GameManager.Instance.Player.Name is "PETE7" and that Text on the input's title gives null. The null probably means the prompt was never built, but I still need to confirm that Text returns null for a missing object rather than throwing. I also need to check that persistentDataPath is where the prefs from the first launch live, since the removed profile test relaunched with the value Fresh.Launch returned. A short comment on the test should say the name survives a restart and suppresses the prompt.

Separately, I remove BuyingTheFullVersionRenamesTheMultiplayerButton from this file. I also remove the restart and reset tests in the profile tests, the settings-defaults test, and the debug-menu removal test in the cheats tests. In the shop tests I only reword a comment, to say the language table holds no display texts.